Three things are broken in the main form today. The startup shortcut it writes carries a wrong character count: the count includes the shortcut file's own path and leaves out the quotes and the space around the program path, so the shortcut does not match the command it holds. After I close the preferences dialog, my changed settings are ignored until the program restarts. The battery icons fail to load on Mono and Linux because their path is built with backslashes. I want a correct shortcut, settings that take effect as soon as the dialog closes, and icons that load on any platform.

The shortcut text has the form count, '#', the quoted program path, a space, then the option. The count is meant to be the length of everything after '#'. Today it is computed as assemblyPath.Length + path.Length + option.Length + 1. The path it adds is the shortcut file's own location, which is not part of the command at all. The + 1 covers only the space and misses the two quote characters. The correct count is assemblyPath.Length + option.Length + 3. I'll rewrite the comment example to match: a 30-character path plus "-autolaunch" gives 44. The count is in characters while the bytes go out through Encoding.Default. A path with multibyte characters could therefore produce a byte length that differs from the count, and I should probably confirm what the reader of these shortcuts expects.

When the Preferences dialog closes, the handler only clears dialogDisplaying. Whatever the dialog saved never reaches this form's in-memory settings or its timer. The fix is to reload through settingControl.getSettingStructure() and then call reinitTimer(), so a new interval or autostart choice takes effect immediately. I need to check that reinitTimer stops the old timer before it starts a new one. If it does not, every visit to the dialog would stack up another running timer.

For the icons, getIconFileName hard-codes "\\icons\\", which fails on a platform that uses '/' as the separator. I'll build the folder from Path.DirectorySeparatorChar on both sides. I considered Path.Combine, but the result is appended to GetAssmblyDirecrtory() by plain concatenation. A rooted second argument to Path.Combine would throw away the directory, so I'll keep the concatenation and keep the leading separator. The comment describing the example icon path needs updating too. Tests should cover three things: the shortcut text for a known assembly path and option, settings applied after the dialog closes, and the composed icon path on this platform.